Checking in or migrating a document with a named transition ignores that transition unless its source state happens to share the end state's name. It should be used when it leads into the target state. The test workflows also need this covered.

In Connection, the named-transition check compares trans.SourceState.Name with targetState.Name, in both the revision branch and the migration branch. A transition that correctly leads into the end state therefore never matches and falls through to the search below. The fix is to compare trans.TargetState.Name in both places. I keep the comparison by name rather than ID, as the comments already describe. The comments need rewording to say "leads into the target state".

To cover this, the new revision tests run Start in Review and then check in, expecting the document to end up in End. I also want a case where no transition reaches the end state. The Host fixture's "Loose" workflow has only Start=1 and Doing=0, so it has no end-type state. I'm adding Done=2 so Loose has an end state but still no transitions. A test should then show what checkin does when nothing can match; that fallback path still needs a look.